The career map screen does not build because it refers to career competition members that no longer match the shared competition-type enum. Other race screens, such as team racing and online PVP, are already moving to the same naming. The career map should resolve its title and main-screen level list from the career competition type again, with no change in behaviour.

UICareerMapInterface passes CompetitionType.CareerMode to two calls. It casts it to uint for DataConfigRace.GetTargetRace, which supplies the title. It passes it directly to DataConfigLevel.GetTargetRaceInfo, which supplies m_LevelData for SelectType.MainScreen. The other screens are switching to the e-prefixed members: eCARTEAM_COMPETITION for team races and eONLINE_COMPETITION for PVP. So the career value should probably be eCAREER_COMPETITION from zenvodor.app.scene, which this file already imports. I will rename only the member and not add an alias or cast to a raw number. Keeping the enum reference ties the lookup to the configured career type. The file also imports DataCenter, which I expect is no longer needed after this, so I will drop it. I still need to confirm that nothing else in the file depends on that namespace.

The behaviour should stay the same. A null raceInfo still falls back to the localized default title. The pending-unlock check still accepts only levels in the main-screen list. I should look for other uses of CareerMode in the rest of the project. A test should check that the career screen loads the same title and level list it did before.